When a location's levels or its backdoor are loaded, the code that then looks up work positions can run while one scene is still loading. That position may not exist yet, so the lookup can miss it. Finding the work position should wait until every requested scene has finished loading.

Right now, after LocConfig.GetConfig(_loc, false).LoadLevels() and after LoadBackdoor(), the code polls SceneLoadManager.scenesBeingLoaded every millisecond with Task.Delay(1). It only waits while the count is above 1, so it stops as soon as one scene is left in the list. The comment even says "at most one scene". That contradicts its own reason for waiting: the work positions are looked up in the loaded locations next, and if the scene that holds the position is the last one loading, pos stays null. The fix is to wait until the list is empty, in both places, and to reword the comment in the levels path to say so.

I'm keeping the polling loop rather than switching to a load-completion callback. That would need changes beyond these two call sites. The remaining risk is a scene that never leaves scenesBeingLoaded, which would now hang the loop forever where the old threshold let it through. I should probably check how the load manager clears entries, and whether unrelated loads can keep the list non-empty. A test should load a location whose work position sits in the last scene to finish, and assert that pos is non-null for both the levels and the backdoor paths.